The test helpers' logger and the logger of the service under test probably write to the same default log file in the test process. On Mono a log file stays locked by whoever opens it first, so one of them cannot log. The test log needs its own file beside the service's.

Today `Helpers.Logger` is created as `New Logging.Log("GALNORA.Tests")` and keeps its `DefaultFileLogWriter` as it is. Naming the log source does not name the file: the base file name stays at the writer's default. That default is probably derived from the running application rather than from the source name. The new service tests run `MT2CAservice` and `MT2CAserver` inside the test process, and the server has its own `Logging.Log`. The comment in `ServiceTests` says Mono's `FileLogTraceListener` holds its file for itself, so two loggers aiming at one file means one of them loses.

I'll build the logger in a small private function that sets `DefaultFileLogWriter.BaseFileName` to "GALNORA.Tests" and returns it. The field is initialised that way because a field initialiser can't take the setting inline. I'm keeping the location unchanged so the test log stays next to the service's. The test that matters is that the service tests can start the server and log while the helpers also log, without a clash over the file.